When a WLAN module has been released because it had no orders, its next connection time is pushed to the far-off maximum date. If new orders arrive for it later, the worker does nothing until the module happens to call in, so orders can sit for a long time. Operators also want the worker, when configured, to reach out at startup to every known module that is not yet connected, rather than waiting passively. The goal is for pending orders to go out promptly and for the worker to reconnect known modules right after it starts.

Right now this worker only reacts to modules. The scheduling logic that follows picks a reconnect time per address, and for a known module with no open orders it stores MaxDate. Nothing ever looks at those rows again. A module parked at MaxDate that later gets Waiting or Scheduled orders is never contacted by us. At startup there is also no active outreach: the driver just listens. The cause is simply that there's no pass over the known panel data that starts outgoing connections.

Both needs come down to the same loop: fill the panel table for this WorkerID, skip rows without an IP or already Connected, and call SelroniaDriver.ConnectToModule with a WlanAddress built from the IP. The difference is a filter. For the periodic case, a row qualifies only if NextConnectTry is non-null and exactly MaxDate, ModulID is present, and the order count from CountByModulIDAndOrderStates4WithNoLock is greater than zero. That count uses this worker's AllowedConnections, WorkerType combined with the XmlFile driver bit, and the Waiting, Scheduled, OrderScheduledByModulClock and ModulNotFound states. I'd rather have one helper with a boolean than two near-copies. I also don't want to change the MaxDate scheduling itself, because it's correct for modules that really have no work. A rarely firing check is cheaper than shortening every idle module's interval. The startup entry point only runs the helper when PassiveConnectWithDriverStart is set. The periodic entry point is meant to fire every minute. The timers that call both entry points still need to be created and disposed in the worker's start and stop paths, so I have to check that.

Edge cases: the driver can go away or shutdown can begin mid-loop, so I check killDriver, waitForOrdersAndStop and a null SelroniaDriver on every row and return. FillPanel goes under t_Sync like other database access here. A null count (int?) is treated as no orders. Exceptions are reported as Info under ErrorDeterminingOrders, and only when we're not shutting down. The sibling workers get the same pattern with their own address types, such as Bluetooth MAC parsing, and their own order states.

Tests should check several cases. A disconnected MaxDate module with qualifying orders gets exactly one ConnectToModule call. Rows that are connected, have a blank IP, have a non-MaxDate NextConnectTry, or have no orders get none. Startup mode connects every disconnected row with an IP regardless of orders, and only when the flag is on. Setting the stop flags halts the loop.